Every place that opens a popup, spawns the leaf particle or creates a tutorial hand clones a prefab and then casts the clone back to GameObject. The cast is a leftover from older Unity code, because cloning a GameObject field already returns a GameObject. It is noise that readers have to mentally skip, and it can hide a real type mismatch. I want these spawn sites cleaned up so the clone is used directly. Behaviour must stay exactly the same: the same prefabs, the same parenting to the same canvases, and the same controller setup afterwards.

Each spawn routine in PopupManager follows the same pattern. Examples include the language, news, VIP, rate, roulette, pot, no-internet and went-wrong popups, the daily puzzle pair, the new-hints pair and the leaf particle. Each calls Instantiate on a serialized prefab field and applies `as GameObject` to the result. It then fetches the RectTransform and calls SetParent with false against mainCanvas, or against portraitCanvas and landscapeCanvas for the paired popups. Some then read a controller component off the clone. TutorialManager follows the same pattern for _movingHand and _indefiniteHand.

The cast is only redundant if the fields are declared as GameObject. In that case the generic Instantiate overload returns GameObject already, and `as GameObject` on a GameObject is an identity conversion that can never produce null. Before removing anything, I need to check the declaration of every field involved. That means the popup prefabs, vipPopupPrefab and vipPopupFramePrefab, both newHints prefabs, both daily puzzle prefabs, _leafParticlePrefab, handPrefabWorld and handIndefinitePrefabUI. If any of them is typed as UnityEngine.Object, the call resolves to the non-generic overload. Then the cast does matter, and without it the assignment to a GameObject variable simply fails to compile. In that respect the compiler is a useful guard: a wrong assumption shows up as a build error, not a silent change at runtime. I should not change a field's type just to make the cleanup work, because that could disturb existing inspector references.

The code suggests two other approaches, and I am choosing neither. The first is to use the Instantiate overload that takes a parent transform. That would fold the SetParent call into the spawn, since every popup site parents with worldPositionStays set to false soon after spawning. However, parenting at creation time happens before Awake and OnEnable instead of after them. Controllers that read their RectTransform or canvas during Awake could behave differently. This is a behavioural question, and it deserves its own review. The second is a shared helper for "instantiate, parent, play popup sound, mark active". That is also tempting, but the sites differ in small ways. Some skip the null check on the canvases, some set controller fields before parenting and some after, and the VIP paths configure VipPopupController between those steps. I am keeping this to a purely mechanical removal of the cast so it stays trivially reviewable.

Ordering is the edge case I want to preserve. In several places fields are assigned on the controller before SetParent runs: messasgeIndex on NewsPopupController, and the VipPopupController setup in the VIP paths. Nothing there moves. The paired popups are also unaffected, because CloseCurrentPopup still destroys the landscape copy. The hints popups still set firstStarted based on which canvas is active. Odd identifiers such as friendsMesssageNotSendPopupPrefab, messasgeIndex, dowunUIBlockController and InstantinateNewHintsPopus remain untouched. Renaming them would break serialized references or callers, and that is out of scope.

Beyond PopupManager, the same cast appears in TutorialManager for both hand objects, and I am cleaning those in the same pass for consistency. The remaining `as GameObject` uses on Instantiate across the project still need a search, so I do not leave half the codebase in the old style. Any that apply to a field typed as Object should be left alone.

There is no new logic here, so the main check is that the project compiles cleanly, which confirms every field really is a GameObject. A manual pass is also worthwhile: open each popup in both orientations, fire the leaf particle and run the tutorial hands. That confirms the objects still appear under the right canvas with their controllers configured. An edit-mode test could instantiate each prefab reference and assert that the result is non-null and carries the expected controller component. That would catch a future field retyping that breaks these assumptions.